In AttendCellManager, the local that holds the reward icon's sprite name is called `target`. That name is vague and hides what the value is. Rename it so the code reads clearly, with no change to which atlas or sprite is shown for each reward type.

In the cell setup, a local of type ObscuredString is declared as `target` and set to an empty string. It then becomes "trophy_icon" when `reward_type` compares equal to "H", where the Passive atlas is loaded. Otherwise it becomes "jewel", with the UIAtlas atlas. Finally it is assigned to `m_RewardIcon.spriteName`. The name `target` says nothing about the value, and it reads as if it pointed at an object, not a sprite name. I am renaming it to `spriteName`, which matches the field it feeds.

This is purely a rename inside one method, so the type, the initial empty value, the branch on "H" and the atlas loads all stay as they are. The local matches the property name on `m_RewardIcon`, but the member access keeps them apart. No other file refers to a method local, so nothing else needs to change. A quick check should confirm the icon still shows the trophy for "H" rewards and the jewel otherwise.